The lounge data loader silently drops the first item everywhere it walks a list. The first row of the "hoursshort" settings array never becomes a group. The first member of a group is never matched, so rows that belong to it start a duplicate member. The first piece of a split item or tag string is lost. The lookups by key, name or group never find anything stored at position zero. Every element should be loaded and be findable, so that content configured first is not missing in the game.

Most loops in this loader start their index at 1, not 0. When the loader parses the settings JSON, it walks the "hoursshort" array from index 1, so the first row never produces a LoungeGroup. When it checks whether a member with the same label already exists in a group, it starts at j = 1. A row meant for the first member therefore misses it and, probably, creates a second member with the same label. Splitting the item text on '\uFFCF' and the tag text on ')' also starts at k = 1, so the first fragment never reaches entry.ItemNames or entry.TagNames.

The lookup methods have the same off-by-one error. The entry lookup filtered by groupId skips the first member and the first entry of each member. The member lookup by name or key, which runs after an earlier search returns nothing, skips the first group and the first member of each group. The lookup that returns the member owning an entry skips the first group and the first entry of each member. One of its loops, over members, already starts at 0. That inconsistency suggests the other starting values are mistakes, not a deliberate convention such as a reserved slot zero.

My fix is to make every one of these loops start at 0 and change nothing else. The comparisons inside stay as they are: the Equals checks, ProbeIsAbsentStepZero, the groupId and PreviewIndex filter, the Length > 1 check for item names and Length > 0 check for tag names, and the Contains checks that prevent duplicates. I considered treating index 0 of the settings array as a header row. The comment above that loop describes every row as a group, so I read all rows. I still need to confirm that the settings data has no header row. I also need to check the other parts of this partial class, and any code that works around the missing first element, for loops with the same problem.

One edge case is a settings array with a single row: until now it produced no groups, and it should produce exactly one. Another is a string with no separator. SplitOnChar probably returns a single-element array for it, which until now gave no names at all. Once the first fragment is read, the existing length checks still drop an empty leading fragment, for example when the text begins with ')'. I should also expect that data that appeared to work may change: a first group, member or entry that was invisible will now win lookups that used to fall through to a later match.

Tests should load a JSON with one row and assert that one group exists. A second test should load two rows with the same member label and assert that a single member holds both entries. Further tests should check that the first item and tag fragments appear in the entry's name lists. Each lookup should find a target placed at index 0 of the groups, members and entries lists, both with a matching groupId and with a negative groupId.